The custom asset library only offers a reload when the local assets folder setting changes. If the custom asset editor writes a new or edited asset into that same folder, or files are added or deleted there some other way, the library keeps showing the old list, and the user has no sign that it is out of date. The library should notice changes to the files of the folder it last read, including subfolders, and suggest a reload just as it does after a folder change. That way a freshly authored asset can be found and placed without restarting or switching folders.

Today CustomAssetLibraryViewModel hears about reload-worthy events from one place only: it subscribes to SettingChanged on the current settings data and calls SuggestReload when the local assets directory changes. The load path reads the assets from the directory, builds the sorted categories, stores the CustomAssetFolder in _folder, updates _libraryAssets for the Custom source, and sets the snapshot and refilters. Nothing keeps watching the directory after that, so anything the custom asset editor writes into it goes unnoticed until the user changes the setting.

I want a file system watcher on the folder that was read last, and each Changed, Created or Deleted event should call the existing SuggestReload. Reloading automatically is not what I want. The class already treats a folder change as a suggestion, and an editor saving in the middle of a write should not rebuild the snapshot under the user. I'll take an optional IFileSystemProvider as a new trailing constructor parameter that defaults to null, like the placement controller and library assets, so existing callers and tests keep working and simply get no watching. The container registration probably needs a look to make sure the real provider is passed in. I'll create the watcher through CreateFileSystemWatcher with a "*" filter and WatcherSpecs.IncludeSubdirectories, since assets may sit in per-asset subfolders, and then Activate it.

A few edge cases matter. A reload of the same directory should not tear down and rebuild the watcher, so I skip the work when the current watcher's Path already equals the directory. When the directory differs, the old watcher is disposed before the new one is made. The class becomes IDisposable so the last watcher is released, and I need to check that whoever owns the view model actually disposes it. Watcher events probably arrive on a background thread, so SuggestReload may need to marshal to the UI thread. That needs checking. A single save likely fires several events, but since a suggestion is idempotent that should be harmless.

Tests should pin down several things. Writing an asset into the watched folder should lead to a reload suggestion. Repeated loads of the same folder should reuse one watcher. Switching folders should dispose the old watcher. Disposing the view model should dispose the current watcher. And with no file system provider, loading should still work.